In the LevelUp sprite-loading loops, the locals that hold database columns have meaningless names like value, value_1 and value_2. A reader has to lean on the comment to tell which column is the sprite name and which is the folder. Rename them to say what they hold, and keep the behaviour exactly as it is.

Both loops in LevelUp read rows from a reader and build a Resources path. The first loop takes column 1 and loads "Sprites/Architecture/" plus that string. The second loop takes column 1 for the sprite name and column 8 for the folder, and loads "Sprites/" + folder + "/" + name. Only the comment says that column 8 is the folder. The locals value, value_1 and value_2 give no hint of that, and value_1 against value_2 is easy to swap when someone edits the path later. I'll rename column 1 to name in both loops and column 8 to factory, matching OrderForm, which already loads "Sprites/" + p.factory + "/" + p.name. That makes the two code paths read the same way. The other files get similar renames.

Each name sits inside its own while body, so declaring name twice in the method is fine. I still need to check that no outer variable or field named name or factory is shadowed in a way that changes meaning. Column indices and the path strings stay the same. A test should confirm the same sprites are assigned for a known stash row.